Tests that need a prefab to be loadable through Resources currently have to reach into the Resources stub's private cache by reflection, relying on its field name and its internal key format. Tests need a supported way to register an object under a resource path and type, so they stop breaking when those internals change.

Right now PlayerPrefabInResources fetches the private static field "loaded" on Resources with BindingFlags.NonPublic | BindingFlags.Static, casts it to Dictionary<string, Object>, and writes m.transform under a key built as the Component type's FullName, a colon, and the path "Prefabs/Main Character(Clone)". That ties the test to both the field name and the key format. If either changes, the test fails at runtime instead of at compile time.

The Resources stub should expose a small Put(path, type, object) method that builds the key the same way the loader does. The test then calls Resources.Put with the path, typeof(Component) and m.transform, and the System.Reflection using goes away. Other tests that poke "loaded" the same way probably should move to Put too, and that still needs a look. A test should pin down that a later Resources.Load with the same path and type returns the registered object.